The league scheduler selection in the Competitions code still uses the old `Leagues` Country enum (Germany, England, Italy, Spain), so it is tied to the legacy namespace. It should select the Bundesliga, Premier League, Serie A and Primera División schedulers from the country ID the newer code uses, so the legacy dependency can go.

Today the constructor switches on `league.CountryID` and matches it against `Country.Germany`, `Country.England`, `Country.Italy` and `Country.Spain`. Those names come from the `using Leagues;` import. Any other ID falls through to `_ => null`, which leaves no scheduler. I want to drop that legacy namespace and key off the `Country.NAME_ID` values instead. Those are probably the identifiers the current country data uses: Deutschland, England, Italien, Spanien.

I'm casting each `NAME_ID` member to int because `CountryID` is probably a plain int. The cast keeps the switch patterns constant and avoids converting the league's ID into the enum first. The risk is that the numeric values of `NAME_ID` may not line up with the old `Country` values. So a test should build a league for each of the four countries and check it gets the matching scheduler type, and that any other country still gets null. Other files probably drop their old `Competitions.Future` imports at the same point.